Switching the look type to 2D before any room outline exists fails. The plan-view switch runs straight on into width and length checks on the outline points. It should show the orthographic plan view with the 2D button selected, and never depend on there being an outline.

In the LookTypeSwitch method behind setDefaultLookType, the 2D branch first clicks the switch button. It then reads SpaceData.Instance.Point3[0], [1] and [2] to compute distances for the width-and-length check. With no outline drawn, Point3 has fewer than three entries, so indexing it throws. The rest of the plan-view setup probably never finishes as a result. The smallest fix is to return early when Point3.Count is below 3, placed after the button click so the switch itself still takes effect. Moving the click or wrapping the whole method would be a larger change. The width and length check has no meaning without three points, so skipping it there is correct. Zero, one and two points all hit the same guard.

The test starts a fresh session with no outline and calls setDefaultLookType("2D"). It should pin two things: Camera.main is orthographic, and the 2D/select marker under the switch is active. Together these show the switch went through and was not cut short by an exception.